Tab completion of folder paths in the path text box misbehaves in two ways. If I Tab through subfolders, then edit the text to a different folder that ends in a separator and press Tab, it keeps offering subfolders of the old folder instead of the new one. And pressing Tab on a folder that cannot be listed, or after typing characters that are not allowed in a search pattern, throws an exception instead of doing nothing. Tab should always complete from the folder actually typed, and should leave the text alone when nothing can be listed.

Right now, when the text ends in a separator, the full subfolder list is loaded only when m_DirCandidatesCounter is 0. If it is nonzero, the old m_DirCandidates is reused, whatever FilePath now says. So if the user types over a completed path with another folder ending in a separator, Tab cycles through stale candidates from the previous folder. I need a second trigger for reloading: the text is no longer the candidate last filled in. A filled-in candidate is the entry at m_DirCandidatesCounter - 1 with a separator appended, so I compare FilePath to that and reload when it differs. The counter check comes first in the condition, so the index is only read when the counter is above 0. I am assuming the counter always points just past the last candidate used; the code that advances it probably does, but I should check that.

Second, Directory.GetDirectories is called with no guard. A folder without read access throws UnauthorizedAccessException. A partial segment with characters not valid in a pattern throws ArgumentException. Folders that vanish or paths that are too long throw IOException subtypes. I catch just those three kinds around both lookups, reset the counter and use an empty candidate list. The existing empty-list handling then leaves the text unchanged. A wider catch would hide real bugs.

The sibling folder-path control has the same logic, so it gets the same two fixes. Tests should cover these cases: Tab after switching to a different folder ending in a separator lists that folder's subfolders; repeated Tabs on an unchanged completion still step through one list; an inaccessible folder or an invalid pattern character leaves the text as typed and throws nothing.